Other parts of the client, such as the incidents view, have no way to ask the messaging side to open the chat pane for an incident's room. Users should be able to jump from an incident to its room's chat, and this request can come from any thread.

The messaging helper already has a static raise-helper that passes a userId to its handlers. It reads the delegate into a local, returns if nobody is subscribed, and otherwise calls the handlers, marshalling onto myForm's thread when needed. I want the same kind of entry point that takes an IncidentRoomExtendedProfile and raises IncidentRoomActivationRequested. The new IncidentManager posts its results as events from CMCF work items, so callers may run off the UI thread. The subscriber opens a pane, so it has to run on the form's thread.

I'm copying the existing pattern on purpose rather than making callers invoke the form themselves. I use BeginInvoke only when myForm is non-null, not disposed, has its handle created and has InvokeRequired set. Otherwise I call the handlers directly, which covers startup or shutdown when there is no usable form. BeginInvoke means the caller never blocks. The IncidentRoomActivationRequestedDelegate type and the event need declaring elsewhere in this class. A test should check that the call is a no-op with no subscribers, that it is marshalled when called from a worker thread, and that it runs inline when there is no form.